The local database loses data it should keep. On a device whose stored device id is empty, each launch opens the file with a new random password, so the file cannot be read and gets wiped. Ordinary errors such as a duplicate key also wipe the whole file, or retry without end, when they should just fail the one call. IsInitialized can read true after a failed reset, and the old connection is never closed when a new one is opened. ClearAllTables also leaves some app tables (Othertask, ChatDisplayModel, Topic) full. Stored rows should survive these cases, and a clear should empty every app table.

In InitializeDB the password comes from Settings.Instance.IOSDeviceId or AndroidDeviceId. When that id is empty, the code uses Guid.NewGuid().ToString() and does not store it anywhere. The file written under that Guid cannot be opened with the next launch's Guid, so the open fails, recovery resets, and every row is gone. The fix is to write the fallback Guid back into the same setting it stands in for, so the next launch reads it and opens the file with the same key. I probably still need to confirm that assigning these Settings properties persists across launches and is not just in-memory.

The static database field is shared by every DBService. InitializeDB replaces it without disposing the old connection, so an open file handle can block the new open on the same path. I'll call database?.Dispose() just before opening or injecting the new one. This should be harmless when Reset has already disposed it, as long as disposing a LiteDatabase twice is tolerated, which I should check. The injected path in the test disposes the service first and then passes a fresh LiteDatabase, so it is not the same object. If a caller ever injected the instance it already holds, this would dispose the live connection. That case needs a look.

Reset disposes the database and deletes the file and its -log file. Then it calls InitializeDB and InitializeBson and sets IsInitialized = true even when InitializeDB logged a failure. InitializeDB already sets that flag on success. I'll clear IsInitialized right after the dispose and drop the unconditional set. Then a failed delete or open leaves the flag false, which matches the service holding a disposed database. The extra InitializeBson call stays; it only repeats work.

The largest cause of data loss is HandleLiteException. Its final else sends any exception not matched earlier to Reset, and that includes every LiteException such as a duplicate key. The caller catches LiteException and IOException, calls the handler, and retries without any limit. So a duplicate key either deletes the file or loops. I'll keep Reset only for an exception that is not a LiteException, or for a LiteException whose ErrorCode is INVALID_DATABASE or INVALID_DATAFILE_STATE, meaning the file itself cannot be read. A branch that mends the problem returns, and anything that falls through reaches a throw lex at the end. That includes a LiteException recovery cannot mend and the IOExceptions that used to do nothing. The caller then stops retrying and sees the error. An exception inside the handler's own recovery is still only logged, and then the original is thrown. A counted retry limit would be the other option. But it would still retry a duplicate key pointlessly, and an unmatched LiteException would still go through Reset, so rethrowing is better. The comments on the retry and on the handler need to say this.

ClearAllTables skips Othertask, ChatDisplayModel and Topic, so their rows survive a clear, such as on a sign-out. I'll add DeleteAllLite calls for those three in the sequence and remove the comment about them being left out.

The tests should pin down several things. With AndroidDeviceId set to empty, a reset, insert, dispose and reopen still returns the row. Afterwards the test restores the device id. On a file with a unique index on FileName, inserting a duplicate throws LiteException and the earlier row is still readable, so no reset happened. ClearAllTables leaves Othertask at zero rows. The old test that expected one Othertask row has to flip to zero.